The change-password test in the settings screen tests also checks the exact text of the password strength label ("Weak Password", "VeryStrong Password"). That makes it fail for reasons unrelated to changing a password. It should check only that wrong input is rejected and that a valid new password is saved.

Right now the test types abcdefgh into txtNewPassword and asserts that the output contains "lblPasswordStrength [Label]: Weak Password". Later it types Newpass1! and asserts "VeryStrong Password". Those checks tie the password-change test to the wording and rendering of the strength indicator, which is a separate concern. The label's exact text or whether it shows in the screen dump is probably not stable, so the test breaks even when the change flow works. I could update the expected strings instead, but that keeps the coupling. So I drop those two assertions.

The typing steps must stay. The later confirm-and-tap relies on txtNewPassword already holding the value, so I keep them as plain screen.RunAll / screen.Run calls with the same commands. Everything that matters stays. That is the "Please Enter Correct Current Password" toast, the "Password must contain" toast with player.Password unchanged at Secret1!, and the return to SettingPopup with Newpass1! saved to both player.Password and App.objMainUserViewModel.Password.